No test pins down how the patient's age at recording is computed near a birthday. A recording made a week before the 34th birthday must count as 33, both in the age used for norms and in the exported XDF subject's age, so this needs to be locked in.

The document summary exposes PatientAgeAtRecording, and GetXDFSubject() builds the export subject with an Age. Both should give the calendar age: whole years completed by the recording date. An age derived from elapsed days divided by a year length, or from rounding, can come out one year high in the days just before a birthday. That wrong age would pick the wrong norm group and write a wrong value to the export. I have not checked that the two paths share a single calculation, so one could drift from the other, and that still needs a look.

I will add a fact-style test next to the other document tests. It takes the summary from the Recording() fixture, which I expect to have a patient born 1990-05-17; I need to confirm that. It sets RecordingInfo.RecordingTime to 2024-05-10 and asserts that both values are 33 in a single tuple comparison, so a mismatch between them shows up at once. A week before the birthday is close enough to catch a day-based or rounding calculation, and clearly short of the birthday itself. No production change is planned unless the test fails.